Progress reports for Control commands are throttled so that after the first nonzero value only rises of 20 or more get through. Because of this, completion can be swallowed: if the last report was 85, reaching 100 is never reported. Completion at 100 must always be reported.

When a Control command arrives, the handler compares data.Progress with the stored _progress. Once _progress is above zero, it returns early if the rise is under 20. Otherwise it stores the new value and goes on to report it truncated. The trouble is the final step. From, say, 85 the jump to 100 is only 15, so it gets dropped and listeners never see completion. I could lower the step or track the last value differently, but the simplest fix that keeps the intended throttling is to add one more rule to the early-return check: values of 100 or more always pass.

Edge cases: a 100 following an earlier 100 would also pass and be reported again. Whether that is acceptable depends on how _progress is reset, and that still needs a look. Values above 100, if they ever occur, also bypass the throttle. I'll update the comment to say that 100 always passes. A test should feed 5, 12, 25, 85, 100 and expect 5, 25, 85 and 100 to be reported, with 12 dropped.